When the clipboard contents change while a preview is being built, the clipboard data provider's preview can throw instead of returning an empty table. Also, if anything goes wrong while columns are being built, the preview reader is left open. Preview should degrade gracefully and always release the reader.

In CreatePreviewReader's caller, I take the reader from the base class and read DMDataStruct before checking the reader for null. If the reader is null I already return the empty table. The existing comment admits that DMDataStruct itself may be null when the clipboard has changed, and the column-building loop that follows then throws. That loop depends on DMDataStruct and on the schema table. There is also the close at the end, which runs only on the normal path. Any exception while columns are added skips reader.Close().

I'll wrap everything after the reader null check in try/finally, so Close always runs. Inside the try I return the still-empty table early when DMDataStruct is null. That keeps the "null means no columns" contract and avoids catching and swallowing exceptions in general. The existing null check before Close stays. The comment also needs to say that no columns are added instead of claiming the loop throws. A test should feed a non-null reader with a null DMDataStruct and check two things: an empty table named after TableName comes back, and the reader is closed. It should also check that the reader is closed when the loop throws.